Finished sales are not being uploaded reliably. Reading the finished orders for upload breaks on the null-handling in the query. The uploaded master rows also lack the order status and payment time. After an upload, the sale is not marked as uploaded, so it is sent again. Finished sales should upload once, with complete master data, and then be flagged so they are not resent.

The query that collects finished orders (status equal to SaleMasterStatus.OrderDone) wraps customerordno and dsc in IsNull(x,0). That is SQL Server syntax. The connection here is probably SQLite, which spells the two-argument form IfNull, so the select likely fails or misbehaves before anything is sent. The column list also leaves out status and PayTime, which the receiving side probably needs for each master row. So I switch both calls to IfNull and add status and PayTime to the selected columns. The constant IsErase of 1 and the upflag filter stay as they are.

The other half is the post-upload update. It runs "Update saleMaster Set UpFlag=@UpFlag Where ID=@ID" but binds only ID. @UpFlag therefore has no value, and the row never ends up marked, so the same sale goes out on every upload pass. I could hard-code 1 into the SQL, but binding UpFlag = 1 next to ID keeps the statement parameterised as it already is. It is a small, local fix. The upload test should then check the outcome, not just the payload. After the sale with ID 5 is uploaded, reading UpFlag for that row from saleMaster must return 1. The test should close the connection afterwards so later tests are not affected.